The protocol revision number 15 is hard-coded as a default in several places: the Hello and HelloAck message constructors and the HostAdvertisement constructor. Whenever the revision is bumped, each of these literals has to be found and edited by hand, and one missed site quietly advertises a stale revision. The revision should have one authoritative value that every default follows. The clipboard length check should also drop a redundant cast.

Today Hello, HelloAck and HostAdvertisement each default protocolRevision to the literal 15. Nothing ties these together, so a revision bump can leave the handshake and the discovery advertisement disagreeing. I want one definition, a ProtocolRevision.Current constant in MacPad.Core, and each default parameter pointing at it. It has to be a compile-time const for C# to accept it as an optional-parameter default, so a static readonly field or a property won't work. The type is named ProtocolRevision, and the message classes have a field with that same name. That is why I write the fully qualified MacPad.Core.ProtocolRevision.Current, so the compiler cannot mistake it for the field. Callers that pass an explicit revision behave exactly as before. Other literal-15 sites, such as tests or mocks, probably exist and still need a look.

In Clipboard decoding, the comparison casts maximum to uint. By that point maximum == 0 has already thrown. If ClipboardPolicy.MaximumBytes can't return a negative, comparing the uint length with the int maximum gives the same result without the cast. That still needs checking, because a negative would now make every length fail where the cast let every length pass. The (int)length cast for GetBytes stays. Tests should pin down that default-constructed Hello, HelloAck and HostAdvertisement carry ProtocolRevision.Current. They should also check that a clipboard length exactly at the maximum decodes and one byte over throws "clipboard payload too large".